The calls this reader API layer makes into the controller (`nGEAdapter`) are hard to follow because their names do not say what they do. Deleting a pre-filter goes through `SetAntennaParameter`. Reading an antenna's radio indices goes through `GetRadioSettings`. The GPI debounce time comes from `GetCachedValue`. The connect path checks a flag called `isStarted`, and the add and singulation calls use generic "Apply" names. I want each call site to use a controller member whose name matches its purpose, so readers and reviewers stop being misled. Behaviour must not change.

Today each wrapper in this class forwards to an `nGEAdapter` member whose name hides its job. The delete-pre-filter wrapper sends the null case as antenna 0, index 0. Otherwise it sends the filter's `AntennaID` and `FilterIndex`, and it does both through `SetAntennaParameter`, which reads as a generic setter. The get-antenna-config wrapper calls `GetRadioSettings`, and `GetGPIDebounceTime` calls `GetCachedValue`. The connect branch returns `RFID_API_SUCCESS` when `nGEAdapter.isStarted` is true. The problem is only naming. The controller side is being cleaned up at the same time: opaque parameters such as `d`/`e`, fields such as `majorFeatureCode`, and the misnamed `channelTiming` are all getting descriptive names. This file's call sites use none of those renamed names (parameters, private fields and locals), so they compile whether or not they follow them.

I am renaming the controller members and updating every caller. The other option would be thin forwarding aliases with the new names beside the old ones. I am not doing that, because it leaves two names for one operation, and the misleading one would keep being used. The new names follow the operations:
- `AddPreFilter` and `DeletePreFilter`
- `SetSingulationControl`
- `GetGpiDebounceTime`
- `RFID_GetAntennaConfig`

The `RFID_` prefix on the last one is unlike the others. Why it has that form is unclear, but I will keep it consistent with the controller's declaration.

The flag is the case I need to check most carefully. The connect path will test `isConnectionFromRm` instead of `isStarted`. I have to confirm this is the same member renamed and not a different flag with different semantics. If it were different, this branch would change meaning. The nearby comment still talks about a controller that "has already been started", so it probably needs updating to match whatever the flag really means. Arguments and return values stay exactly the same. That includes the null-filter (0, 0u) path and the ref parameters that remain 0 unless the call succeeds. Any other callers of the old names elsewhere in the project also still need a look.

Tests should pin behaviour, not names:
- Deleting with a null filter still clears all filters.
- Deleting a specific filter still targets its own antenna and index.
- Adding a filter uses the filter's own `AntennaID`.
- Get-antenna-config leaves the outputs unchanged on failure.
- The debounce time still comes from the cached value.
- Connecting to an already-connected controller returns success or `ALREADY_EXISTS` under the same conditions as before.